The proxy wrappers surface native errors by asking the exception guard whether it "is loaded" and then having it "create" an error. Those names suggest a library-load check and a freshly built exception, not a stored native error being handed over. The wrappers should read as what they do: check for a pending native error and take it. Behaviour and return values must not change.

Every wrapper getter, such as getImagesCompleted, getImagesTotal and getTimeEstimate, calls into NativeMethods, stores the result, and then checks ExceptionGuard.IsLoaded. If that is true, it throws ExceptionGuard.CreateError(). Otherwise it returns the value. The control flow is right, but the names mislead. IsLoaded sounds like a question about the native module, and CreateError hides that the exception comes from an error the native side left behind. I'll rename them to Pending and TakePendingException. "Take" says the error is handed over, and probably cleared, rather than built on demand. I'm not keeping the old names as aliases. Two spellings of one check across many mechanically identical call sites would just drift. So every wrapper that uses the guard changes at once, in the short NativeMethods form, the CaptureParameters.NativeMethods form and the global::CaptureParameters form. The guard's own definition changes with them, and any generator template that emits these lines still needs a look.

Call sites keep their order. The native value, or a non-owning wrapper such as the TimeEstimateProxy built with false, is created first, and the check runs after it. On a throw, that wrapper is dropped without freeing anything.

A test should set a native error, call one getter and expect the exception. A second call should then not rethrow the same error, if taking it clears it. With no error, the getter returns the native value unchanged.